The candidate journey tests do not cover the background check consent flow (journey J35). The flow starts at the FCRA authorization step. The candidate signs with their name as an e-signature, moves on to the personal details, enters an SSN and submits, and the app then reports that the check has started. Nothing pins this behaviour down today, so a regression in the signing, the step status update or the background check request could ship unnoticed. A journey test for this path is wanted.

The test class already drives the consent form for other journeys. The nearby test opens compliance and asserts the disclosure label on a ConsentForm screen. Nothing yet exercises the background check variant. That variant is a ConsentForm built with the tag id, TagTypes.BackgroundCheck, the matching CandidateComplianceVerificationFlow, and the starting step WorkFlowStepType.FCRAFormAuthorization. I add a new fact after ShowCompliance. I also wait on ProfileService.Instance().GetProfileDetails() first, because the e-signature entry is probably prefilled from the loaded profile name. Without that wait the "Ann Lee" assertion would race.

The test should pin down the visible and wire-level outcomes together. On open, the signature entry reads "Ann Lee". After tapping can_concent_form_next_btn, the screen shows the last name entry as "Lee". Two POSTs go to /profile/Candidate/42/tags: one with StepId s3 and Status 17, and one carrying the ESignature key/value pair. I match payload fragments rather than whole bodies so unrelated fields don't make the test brittle. After typing the SSN and tapping next again, the alert header from res_cand_compliance_checkr_initiated_alert_header appears. A POST to /profile/Candidates/42/backgroundcheck carries the tag definition id list, a null MiddleName and the SSN. The null middle name is worth asserting because an empty field should go out as null and not as an empty string.

ConsentForm lives in DraveRel.UI.Profile.Views, so I need that using directive. The ids "t-bg", "s3" and candidate 42 probably come from the test fixtures the app harness serves, so I still need to check that those fixtures define a background-check tag with those steps. No production code should need to change for this.